The row-filling loop in the pixel-drawing utility is hard to read. Variables named like x coordinates, `min_x` and `max_x_`, actually hold flat array indices, and `max_x_` differs from the clamp bound `max_x` only by a trailing underscore. The names should say what they hold, and drawing should stay exactly as it is.

For each row, the code computes `row_i = texWidth * y` and adds the floored left edge, `max(0, center.x - dx)`, and the ceiled right edge, `min(center.x + dx, max_x)`. It then writes `color` into `pixels` over that inclusive range. Both results are offsets into the row-major `pixels` array, not x positions, yet they are called `min_x` and `max_x_`, and the loop variable is `x`. The near-clash between `max_x_` and the bound `max_x` in the same expression invites mistakes, such as clamping against the wrong one in a later edit.

I could keep true x coordinates and index with `pixels[row_i + x]` inside the loop, which matches the comment. But renaming to `min_i`, `max_i` and `i` leaves the arithmetic exactly as it is, so nothing can change: the floor/ceil rounding, the zero clamp and the inclusive `<=` bound all stay. This is purely a rename local to the loop, so nothing else needs to change. A test should check that a filled shape produces the same pixel buffer as before, including rows clipped at the left edge and at `max_x`.